The public store page sends shoppers product data that is awkward to show. A product with variants always reports zero stock on its card, even when its variants have plenty. Nothing says plainly whether an item can be bought. A missing MRP comes through as zero. Variants without their own price have nothing to fall back on. Text fields can be null. I want each product and variant to carry a clear in-stock answer and a free quantity that never goes negative. Services should always count as available. A variant product's card should reflect the stock of its variants.

Today the store listing builds each product with `StorefrontStock.Available`, passing on-hand, held and a service flag. For a product with variants, the parent is given a hard-coded stock of 0, and each variant gets its own figure. Several other things also pass straight through. The raw `Kind` goes out as an int alongside `IsService`. `MrpPrice` is sent even when it is 0. Description, image URL and unit may be null. Each variant carries its own sale and MRP prices with no reference to the parent. The client is left to work out whether to show "Add to cart", what a 0 MRP means, and why a well-stocked shirt with sizes reads as empty.

I want the store response to answer the shopper's real questions directly. Is the item buyable, and how many are free? I compute free stock in one place as on-hand less what open web orders hold, clamped at zero with `Math.Max`. Then the in-stock flag and the count come from the same number and cannot disagree. This replaces the call into `StorefrontStock.Available`. Whether that helper has other callers that still need it is something I need to check before deciding its fate.

Services keep no stock. So a non-variant service reports a quantity of 0 but is always in stock. For variants I keep the existing rule that only a non-combo service is treated as always available; a combo flagged as a service still has its variant stock read from real quantities. The parent of a variant product becomes in stock when any variant is, and its count is the sum of its variants. A variant product with no variant rows therefore comes out as zero and not in stock, which seems right.

Variants fall back to the parent wherever they have no value of their own. Price uses the override or else the parent's sale price. MRP uses the override or else the parent's MRP if it is above 0. The secondary price works the same way. An MRP of 0 on the parent becomes null, so the client can tell "no MRP" apart from a real price. Description, image, unit, variant name and secondary unit become empty strings instead of null. The raw kind is replaced by a combo flag, since combo is the only distinction the storefront cares about. The new response no longer carries the variant's barcode, image and secondary unit ratio, or the product's secondary unit id.

I am also renaming the entry point and putting `search` before `categoryId`, to match how the query reads. That has knock-on work. The `IPublicService` declaration, the endpoint that calls it and the DTO records all have to move with it. Because the two parameters have different types, a caller left in the old order should fail to compile rather than slip through. The DTO shapes change too, so the frontend's types and any snapshot tests of the store JSON need updating.

Tests should pin down a few cases. Held above on-hand gives 0 and out of stock. A service with nothing on hand is in stock with a count of 0. A variant product whose variants have 3 and 0 free shows 3 and in stock at the parent. A variant with no overrides inherits the parent's price and MRP. A parent MRP of 0 comes out as null. Null text fields arrive as empty strings.